A server reply made of only the three-digit code, with no separator or text, makes reply parsing throw instead of being accepted. Such a bare reply should parse to its code with an empty message, since servers do send them and callers shouldn't crash.

Parse takes the numeric code from the start of the reply, then takes the message with response.Substring(4). With a three-character reply, that start index is past the end of the string, so Substring throws ArgumentOutOfRangeException. The surrounding try seems aimed at parse failures, so this is probably not the error it expects, and the call fails. The simplest fix is to take the substring only when the reply is longer than four characters and otherwise use an empty string. A reply of exactly four characters already gave an empty message, so it behaves as before. The doc comment also needs rewording, because it currently says at least four characters are required.

StripEnhancedStatusCode has a similar weak spot. It calls _message.Substring(i + 1), and only a FormatException is caught. If the scan index i can ever reach the end of the message, that call would throw too. Guarding it with i < _message.Length and falling back to an empty string covers that case. Tests should check four things. A bare "250" should give code 250 and an empty message. A four-character reply should still give an empty message. A normal reply should keep its trimmed text. An enhanced code with nothing after it should not throw.